The customer translations modal only filters the grid on separate key, default value and value fields, so an administrator cannot find a text from one search box when unsure which of those holds it. The modal should offer a single search where any of them matching counts, and it should open larger.

Today GetCustomerTranslations exposes KeyContains, DefaultValueContains and ValueContains, and AutoQuery combines them with AND. If one search text filled all three, a row would only show when every column contained it. Marking the request with QueryData(QueryTerm.Or) makes the terms combine as OR, so one text matching any column is enough. This is simpler than a separate combined search property on the server, and the doc comment on the request should say so. The modal in another file moves from ExtraLarge to FullSize. The grid wiring that feeds the search input into those three fields still needs a look. I also need to check that OR does not loosen PageIn, which should still narrow the rows.

The existing test opens TranslationModal and expects the SignIn row to be there already. Now it should wait for the search input of type search, type "SignIn" into it, and only then find the row. It keeps checking that the default "Sign In" shows, that a new value comes back from GetCustomerTranslations, and that a reset works. I rename it to say the row is found by its key.